For chip transactions, the card-holder name, application ID, application name and related EMV fields copied from the IC card data always come out empty. They should be filled from the card's EMV data so the host request and later processing carry them.

Right now the chip path creates a new EMVInfoPlainWrapper. It throws SOLRANEXSystemException when transaction.ICCardSystemRelatedData is null. Then it copies CardHolderName, ApplicationID, ApplicationName and the other properties from the wrapper onto the transaction. But nothing ever gives the wrapper the ICC data, so every property it returns is at its default. The null check runs, yet the data it guards is never used.

The simplest fix is to call emvWrapper.LoadData with transaction.ICCardSystemRelatedData right after the null check, before anything is read. I keep the existing wrapper type and the existing exception rather than parsing the tags in the adapter. The null case still throws before LoadData runs. An empty or malformed ICC string is not caught by that check, so how LoadData handles it still needs a look. I also add a `Constants = Common.Constants` alias to the usings, probably to keep that name unambiguous in this file.

A test should run a chip request whose ICC data includes the 5F20 card-holder-name tag. It should assert that CardHolderName and the application fields on the transaction are populated, not null.